The animation control listener gets direction wrong. Raising Forward on a sprite that already plays forward flips its frames anyway, and raising Reverse a second time flips them back, so the direction depends on how many events came before. Forward and Reverse should each set a direction, and repeating one should change nothing. A registered copy of a controlled sprite should also keep working and play on the event alongside the original. Both behaviours need tests.

Today the Forward branch guards with a reference check, `AnimationFramesList != forwardFrames`, and Reverse does the same against `reverseFrames`. The sprite never holds either snapshot list, and the existing comment admits this, so both checks are always true. Each event reverses the sprite's list in place. That makes the result a toggle rather than a direction. The cause is comparing by reference where order is what matters.

I want a fixed idea of what "forward" is. In Init I snapshot the sprite's frame order into `forwardFrames`, then compare contents with `SequenceEqual`. Reverse acts only when the list matches forward order. Forward acts only when it does not, rebuilding both snapshots from the reversed list, then flipping the sprite's list back so it matches `forwardFrames` again. I considered tracking direction with a flag instead, but comparing against the real frame list stays correct even if something else touches the frames. The mapping of the current frame to `FinalFrame - frame` stays as it is. `CopyTo` still hands the same list instances to a copy, so I want a test showing a cloned, registered sprite plays on the event next to the original. Whether the copy's own Init then gives it a fresh snapshot still needs a look.

For the direction test I post forward, reverse, reverse, forward, forward on `dirAnim`, waiting a few frames after each, and record the first frame's X. The level's frames should read 0 in forward order and 2 reversed, so I expect 0, 2, 2, 0, 0. The repeated events are the cases the old toggle gets wrong.